Several helpers in the LandeRa.Code namespace use throwaway local names like s, pp, p, ind, _old, _new, dummy and dummy2. This makes the thread-start and teaser-handling code hard to read. Rename these locals and parameters to descriptive names. Behaviour must stay exactly the same.

In this file, the method that spins up the background thread packs broadcast and imageIndex into an object array called s. It passes that array to Thread.Start. TrackAndLogWorker then casts the object back into an array named pp and reads broadcast from index 0 and imageIndex from index 1 as an int?. The short names say nothing about what the array holds, so I'll call it parameters on both sides. Using the same name in both places makes the pairing between packing and unpacking obvious.

This is purely a local rename. Casts, index positions, the null check on imageIndex and the try/catch around thread creation all stay as they are. The same cleanup also goes into the tracking helper (s and p become pair) and the teaser code (_old, _new, ind and dummy get clearer names). The other changed files probably need a quick look for similar names. No new test is needed. Existing tests, plus a build that confirms no stale reference to pp or s remains, are enough.